Reopening a designer can break it. When the list of open designers is already over its limit, the code always evicts the oldest entry. If that oldest entry is the designer being shown again, the designer the user just asked for is stopped and disposed. It should stay alive, and the next-oldest designer should be closed instead, so showing an existing designer never destroys it.

When `openControllersList.Count > 3`, the current code takes `openControllersList[0]` as the controller to evict. It stops and disposes it, possibly resets `CurrentView`, and then drops it with `RemoveAt(0)`. This ignores `designerController`, the controller being shown. If a user reopens the designer that happens to be oldest, it is the one stopped and disposed. The view would then be left pointing at a disposed controller, or `CurrentView` would be cleared right after it was set. I'll choose the victim by skipping index 0 when it equals `designerController` and taking index 1 instead. Index 1 always exists here because the count is above 3.

Since the victim is no longer always at position 0, `RemoveAt(0)` would delete the wrong entry. I'll switch to `Remove(removeController)`, which removes the first matching entry. That is correct as long as a controller appears in the list only once, which I believe holds but should confirm where controllers are appended. A test should open enough designers to exceed the limit with the reopened one at the front. It should check that this designer is neither stopped nor disposed, that the second-oldest is evicted, and that the list shrinks by one. Separately, the comment on the `Parent.Parent` walk is misleading. Each object's Parent is the list holding it, so the walk steps from object to owning object, not to "every second ancestor". I'll reword that comment to match.